Sorting the plan task list by due date misbehaves when tasks have no due date. Two undated tasks can each rank after the other, so the order is inconsistent and may shift between sorts. Undated tasks should still go last, with a stable, consistent order.

In the due-date case of the comparer, the current code checks only whether x's DueDate is set. If it is, it compares against y's nullable DueDate. If it isn't, it returns 1 no matter what y holds. So when both tasks lack a date, compare(x,y) and compare(y,x) both return 1. That breaks antisymmetry, and the list sort can then produce unstable orderings or possibly even throw. The dated-vs-null path also depends on how the nullable CompareTo treats a null argument, which is unclear to read.

I'll compare the values only when both dates are present. Otherwise the result comes from which one is null: x-null only gives 1, y-null only gives -1, and both null gives 0. That keeps undated tasks after dated ones and makes the comparer consistent. I'll keep the existing 1 for x-null rather than invert anything, and the existing comment gets updated to match. A test should sort a mix of dated and undated tasks in both directions. It should assert that undated tasks end up grouped together and that each pair's comparison is antisymmetric.